Skill levels that a player already bought are not fully honoured when a game starts from saved progress. A save holding a speed skill level should give a faster run speed as soon as play begins, and a further upgrade should build on that level rather than on the base value. Otherwise purchased progress is silently lost across sessions.

The skills test today starts from a clean save with 3 skill points, buys one damage level and one speed level, and expects runSpeed_multiplier to reach 1.1. That only covers upgrades bought in the same session. It never checks that a stored Skill_1_lvl is applied when the player spawns. From the numbers, each speed level adds 0.1, so a saved level of 3 should already give 1.3 before any tap, and one more upgrade should give 1.4. The player controller probably reads the saved level only inside the upgrade handler, or adds a fixed step to whatever multiplier it holds, so a loaded game falls back to the base speed. The fix is to work out the multipliers from the stored skill levels when the player initialises. Deriving the value from the level each time, instead of adding steps, also keeps load and upgrade in step.

For the test I seed Skill_1_lvl at 3 and raise AvailableSkillPoints to 6, so the later upgrades still have points to spend. I assert 1.3 right after Quiet(), before opening the skills menu. The shown SP text becomes 6, the count after the damage purchase becomes 5, and the speed check after UpgradeSpeed becomes 1.4. The damage and dash checks stay as they are. Damage and dash levels probably need the same treatment on load, which still needs a look.